The SettingsTests class and several other test classes each copy the same per-test setup: reset the engine loop, point its persistent data path at a fresh temporary folder, and delete that folder afterwards. Keep this in one shared place so the classes cannot drift apart.

Right now SettingsTests implements IDisposable itself. It holds a Guid-named temp folder, and its constructor calls EngineLoop.Reset and sets EngineLoop.PersistentDataPath to that folder. Dispose deletes the folder if it exists. LibraryHookTests, LevelAssemblerTests, SettingsScreenTests, RunPlayTests, MainMenuTests and RumbleHelperTests repeat this almost word for word. The copies already differ: SettingsTests and LibraryHookTests never reset the engine loop on dispose, while the others do. I'm moving it into an abstract DataFolderTest base in the Tests namespace. It does the setup, and its virtual Dispose resets the engine loop and then removes the folder.

SettingsTests has nothing of its own to clean up, so it just inherits from the base and drops its constructor and Dispose. It now also gets the reset at dispose. Classes that have their own teardown override Dispose, undo their own state, and call base.Dispose last, so the engine is reset only after their cleanup. The folder field is protected in case a test needs the path. The tests that exist should pass unchanged, and each one should still get its own folder.